Data sync has several faults. After a running sync is stopped, it cannot be started again cleanly. Rows whose SyncStat is NULL are never picked up for commit, so they never reach the server. Promotion2_Sms rows are sent and described without their ID, so they cannot be matched when results come back. Two of the commit and download loops can keep going after a failed or unexpected response instead of stopping. I want stop/start to work repeatedly, every pending row to sync, and a failed pass to end rather than spin.

Stopping a running sync aborts dataSyncThread and then sets it to null. A Thread that has been aborted can never be started again, and a null field is no better. Whatever starts sync next probably calls Start on that field, so after one stop the next start either throws or does nothing useful. I will not leave the field null. I will put a fresh Thread built from dataSyncThreadStart in it and mark it IsBackground, so it is ready to start and will not keep the process alive on exit. I still need to check that the start path does not already build its own thread, because that would create one twice.

The query that moves pending rows to committing uses "SyncStat = null". In SQL that comparison is never true, so rows with a NULL SyncStat are never moved to '1'. The select that follows only reads SyncStat '1', so those rows are never sent. The fix is "is null". The comment warns that every pending row moves to 1, not just the 200 that are read, so from now on this also sweeps up the NULL rows. That is what I want.

For Promotion2_Sms, both the commit select and the empty-schema query (WHERE 1=0) list every column except ID. Every neighbouring table, Promotion2_HangUp for example, starts with ID. Without it the server cannot identify the rows. The code that applies results, probably ResolveCommitData, also cannot find them to mark them done, so they would probably stay at SyncStat 1 and be sent again on every pass. I add ID to both queries together, because the schema table and the data have to match column for column.

Two loops have no exit path on the unexpected branch. In the commit loop, when the check before ResolveCommitData fails, the loop just goes round again. It probably re-reads the same SyncStat 1 rows and resends them without end. I add an else that breaks. In the later loop that works out returnVersion, only one nested branch breaks today; the sibling branch and the outer else fall through. I make each of those break too, so a bad response ends the pass and the existing returnVersion > 0 check decides what happens next. Ending the pass is safer than retrying in a tight loop, because the next scheduled sync picks the rows up again anyway.

Tests should check these things. Start, stop and start again works without an exception. A row with NULL SyncStat is moved to 1 and sent. A Promotion2_Sms commit carries ID, and its rows are settled after a successful result. A failed commit result ends the loop after one try instead of repeating.